On the first-page print, when the title flag s_blnPrintTitle is false, the contact-person line, the admission-condition line and the admission-date line print nothing at all. Their labels are left out as intended, but the patient's data values are dropped too. The values should print whether or not the labels do, as they already do on other lines, so that pre-printed forms get filled in.

Right now, in each of these three line-drawing routines, the label string and all the value drawing sit inside the same `if (s_blnPrintTitle)` block. Turning the title off suppresses the whole line, values included. The cause is just that nesting: the data drawing from `m_objDataArr` was placed inside the label's condition. The other first-page lines handle this differently. There, the label and box drawing is guarded on its own and the values always print.

The smallest fix is to close the `if` right after the label's DrawString and let the value code run in a plain block that follows it. I keep the braces so the existing indentation and local scope stay as they are, rather than prefixing each label call with its own condition. Here each routine has only one label call, so a single guarded statement is enough. Once this is done, the value code runs on the no-title path too. The admission-date block calls `m_objDataArr[0].ToString()` without a null check, so a null there now fails on both paths. The other two blocks already check for null. A test should print these lines with s_blnPrintTitle false and check that the values appear while the labels do not.